Game modes are compared by bare integers all over the gameplay scripts. In the timer, `gameMode == 1` is the only sign that it means time attack, and elsewhere the comments beside these numbers have drifted from what the modes really are. That makes the code hard to read and easy to break when modes are added or reordered. Every game-mode check should use a readable name instead, and behaviour must not change. While touching the timer, its per-frame colour handling and millisecond formatting should also be tidied, again with no visible difference in how the timer looks or counts.

The timer's `Update` splits on `GameplayManager.gameplayManager.gameMode == 1` versus `!= 1`. The first branch counts down for time attack: it turns the text red and plays the `TimerBump` animation and last-five-seconds sound when `seconds < 5 && minutes < 1`, and otherwise keeps it white. The second branch counts up for every other mode. Only the trailing comment says that 1 is time attack. In the found-object switch, cases 0 to 6 carry comments like "Image and text" or "Translation" that don't match what the modes are now, so the numbers can't be trusted on their own. I'll compare against `(int)GlobalEnums.GameModes.TimeAttackMode` here, and use the matching enum members in the other scripts that check for Anagram, Flashlight, FindTheDifference and MosaicGame.

The key risk is the mapping. Each enum member must carry exactly the integer the old literal did, or a mode will silently pick the wrong branch. `gameMode` stays an `int`, so I keep explicit `(int)` casts rather than changing the field's type. That keeps the rest of the project, saved values and `GlobalVariables.gameMode` untouched. Turning the field into the enum would be cleaner, but it would spread into every assignment and serialized reference, which is more than this cleanup should take on.

The timer also calls `timer.GetComponent<Text>()` twice per branch on every frame just to read and write the colour. I plan to have the `timer` field hold the `Text` directly and use `timer.color`. The field's declaration and the inspector reference will need updating, which I still have to check. `timer.GetComponent<Animator>()` still works when called from a `Text` component, so the bump animation is unaffected. The `tempMilis` locals in both branches only exist to cast before `ToString`, so I fold the cast inline. The result is unchanged: values under 10 get a leading "0".

A test should confirm several behaviours:
- Time attack still counts down and triggers game over once.
- The text turns red, and the bump and sound fire a single time, when under five seconds with zero minutes.
- Every other mode counts up.
- Milliseconds below 10 are zero-padded in both branches.